The property editors and selection forms qualify the region and position-mode enums as AutoData3.enmRegion and AutoData3.enmPositionMode. That ties the code to one root namespace name. They should refer to the enums unqualified, so the code compiles no matter what the root namespace is.

In SourceSelectionEditor, the region dialog's result decides theEditor.lFormularMode. If optContact, optGroup or optCompany is checked, it becomes AutoData3.enmRegion.Contact, Group or Company. If none is checked, the value stays as it was. The same AutoData3 prefix appears in TargetFieldSelectionEditor, TargetFieldSelectionForm, SourceSelectionForm and PositionModeEditor. This is probably a leftover from when the project's namespace was AutoData3. If the enums no longer live there, or the root namespace changes, every one of these references breaks. Dropping the prefix lets the compiler resolve the enums from the enclosing namespace.

I am not renaming or moving the enums, only changing how they are referenced. That has to happen in every file that still uses the old qualifier. I still need to search for any remaining AutoData3 references, including designer files. Behaviour stays identical: each radio button maps to the same member. A useful test is that picking each region still sets the matching lFormularMode, and that a dialog with no region checked leaves the value unchanged.